In the play self-test, the orchid-on-kiawe step and the placement routine call decor, settle and screen-projection helpers as if the nested runner owned them. Decor records are also counted through a cast to a JSON container. This does not match how the owning test exposes these helpers, and it makes the checks hard to follow. The other nested runner is also being moved to clear, owner-qualified helpers. I want these steps to read decor records as a plain collection of the kiawe's decorations, and to settle and project points through the owning test. The pass and fail messages should stay as they are.

Right now the orchid aim step takes `placedBefore` by casting `DecorOn(kiawe)` to `JContainer` and reading `Count`. After the input it waits with an unqualified `Settle(15f)` and takes the new record from `LastDecorOn(kiawe)`. The final check casts and counts the same way twice: once in the condition and once in the message. `PlaceAt` projects its ground point with `ScreenOf(x, z)`, both for the spot itself and for the drag target `dragEast` further east. It ends with another unqualified `Settle(15f)`.

The nested class already holds an `owner` reference and calls `owner.Check`. The decor query and the settle wait probably live on that owner too, so I'll call them as `owner.DecorOn(kiawe)` and `owner.Settle(15f)`. If `DecorOn` hands back an array, I can use `Length` for the counts and drop the `JContainer` cast. A cast like that throws if the value is ever not a container, so removing it also removes that failure. `LastDecorOn` then adds nothing: `owner.DecorOn(kiawe).LastOrDefault()` gives the same last record. The file needs `System.Linq` in scope for that, which still needs a look. For the screen point I'll use a name like `PointOnScreen(x, z)`. The cell-based `ScreenOf` lives on the test and is called as `test.ScreenOf(c)` by the other runner, and a separate name keeps the (x, z) world-point projection apart from it. I still need to confirm that `PointOnScreen` exists where this class can reach it.

The edge case that matters is no new record at all. `LastOrDefault` returns null, and the existing `placed?["tree"]` null-conditional keeps that as a failed check with a message rather than an exception. This depends on the array's element type still supporting the `["tree"]` indexer and the string cast, which I should verify against what `DecorOn` returns. The check condition and its message should both read the count the same way, so "n placed" stays consistent with the pass condition.

A test run should pin down three things. The kiawe gains exactly one decoration per click or tap, counted from before any input. The last record's `tree` equals `kiaweId`. The placement spot and the drag end land inside the window bounds that `PlaceAt` checks. The "decor placed … so far" log line should keep reporting through `controller` as before.